Three things are wrong in the engine's main form. Releasing F1 or F2 delivers a second soft-key press just before the release, so one tap counts twice. A screen reached by the right soft key can act on it again, and a confirm prompt can be skipped. The game loop has no pacing: it runs as fast as the machine allows and spins while paused. The resource provider also opens metainfo.bin with a backslash path. Wanted: one press per tap, a steady rate of about 30 game frames a second, and the resource file found.

In the key-up handler, F1 first calls keyPressed(KEY_SOFTLEFT) and F2 first calls keyPressed(KEY_SOFTRIGHT). Then both are checked again and keyReleased is called. The press probably already goes out on key-down, so every soft-key tap becomes two presses. The front-end tests depend on this being fixed. Pressing F2 on the menu must stop at the quit confirmation, and pressing it in options must return to the menu once. I will drop the extra keyPressed calls and leave only the releases. I also want short game-facing names for the direction, OK, soft and clear keys, with the OK set mapped to the number pad's 2, 4, 5, 6 and 8. Defining them as constants equal to the existing KEY_ values adds names without changing any code.

The main loop calls GraphicsEngine.CurrentTimeMillis() and throws the result away, so it does no timing at all. I will keep that value as frameStart. After the update-and-paint pass, I will sleep for whatever is left of a 33 ms budget, and skip the sleep when the frame already ran over. A fixed sleep would be simpler, but it would let slow frames drift further behind. Measuring against the frame start keeps the rate near 30 a second. The outer loop wraps the inner one that runs while !systemPause && !finished. It appears to spin while paused, so one flat 33 ms sleep there is enough. The check on closeApplication must still break before any sleep.

The metainfo path changes from "\\metainfo.bin" to "/metainfo.bin". The cast to AppStateHandler is probably unnecessary, but it still needs a check against the constructor's signature. Tests should pin down that one F2 tap moves exactly one screen. They should also confirm that the provider loads.